The BRIDAVEL_SHOP_URL override, which points the shop's server addresses at another host, behaves differently in different parts of the app. The receipt-check addresses in the Android code handle it one way, and the discount-code request in the shared Premium code handles it another. A trailing slash, or a variable that is set but empty, gives a different or broken address depending on which call is made. Every shop request should follow the same override rule, so that pointing the app at a test host works in the same way everywhere.

Right now the Android class has a private static ShopAddress helper. It keeps the given address when BRIDAVEL_SHOP_URL is null or empty. Otherwise it trims trailing slashes from the override and appends the original address's PathAndQuery. The discount-code request in the Premium code builds its own address with the environment variable ?? the default host plus "/discount/discountcode.php". That code uses the fallback only when the variable is null. An empty value gives a relative string that probably makes the Uri constructor throw, and a trailing slash gives a double slash. The rule is duplicated because the helper is private to the platform project. I am moving it into the shared App class as a public static method and calling App.ShopAddress from both the Android receipt checks and the discount request. The discount request then passes its full default address through the same helper instead of patching a host on by hand. Making the Droid method public would not work here, because shared code cannot reach the platform project.

While I'm in the Android class, I'm also merging the nested branch in the subscription-date check into one condition. It still calls CheckSubscriptionState under the same conditions and still returns false in every case. Tests should cover the helper with the variable unset, empty, set with and without a trailing slash, and with a default address that has a query string. The path and query must be kept and the host replaced.